The enum-reading helpers in ServerDataSerializer have numeric names like _48 and _49, which say nothing about what they read. Anyone tracing how slot types or skill types are deserialized has to open each one. Names that state their purpose are wanted so the serializer can be read and maintained.

Today ServerDataSerializer has static helpers named _48 and _49. Each takes a boxed value and a ProtoReader. The first handles ServerData.Slot.TypeE: when the value is null, which cannot be unboxed to an enum, it calls Read on a default TypeE. The second follows the same null check, and its name tells me nothing, although I take it to read the skill type. I plan to rename them ReadSlotType and ReadSkillType and leave their bodies untouched, so the unboxing and the null-to-default fallback work exactly as before.

Renaming a helper is only safe if every caller is renamed with it. I need to find every reference to _48 and _49 across the partial class and update each one. Callers probably go through delegates or dispatch tables, where a missed reference would only show up at build time. The same file likely has other numbered helpers that deserve this treatment, but I'm keeping the scope to these two. A round-trip test for both enum types, including a null starting value, should confirm that deserialization is unchanged.